The swipe handling in the skijumper touch input stores the dominant swipe axis in a one-letter local, `n`. The surrounding comment explains the axis logic, but anyone reading the Right/Left/Up/Down branches has to work out what `n` holds. Give it a descriptive name so the swipe classification reads clearly. Detection must behave exactly as it does now.

In the touch loop, when `IsSwipe` accepts a touch, the code subtracts `movementStartPos` from the touch position. It then reduces the result to a unit vector along the dominant axis. If the absolute x is strictly greater than the absolute y, the vector is right times the sign of x. Otherwise it is up times the sign of y, so a tie goes to vertical. The later branches read `n.x` and `n.y` to set `swipeDirection`. The name `n` hints at a normal or normalized vector, and that is misleading. This value is a snapped axis, not a normalized swipe. So I'll rename it `dominantAxis` to match the comment.

The rename is purely local. Every read and write of `n` in this block has to move to the new name, and nothing outside the block should depend on it. I could also fold the two checks into direct comparisons on `swipe`, but that would change structure and risk the tie rule, so I'm leaving the logic alone. A test should pin the behaviour down either way. A swipe of (80, 30) should come out Right. An equal-magnitude diagonal should come out vertical.